Several property getters and helpers in the query-window context-menu code, and in the command-binding code, store a value in a temporary variable only to return it on the next line. The toolbar lookup also casts each command bar to object and then back again. The code should be trimmed to direct returns and a typed enumeration, with no change in behaviour, so it is easier to read.

The ZalriLioToolbar getter assigns the result of GetOrCreateToolBar("ZalriLio") to a local and returns it. ToolsMenu does the same with the CommandBar of the Tools popup. GetOrCreateToolBar enumerates CommandBars as object, casts each one to CommandBar inside the predicate, and then casts the SingleOrDefault result again. I will collapse the locals into direct returns. I will also use Cast<CommandBar>() so the lambda and the result are already typed.

Behaviour must stay the same. Cast<CommandBar> throws if an element is not a CommandBar, and so does the current per-element cast in the predicate, so nothing changes there. SingleOrDefault still throws on duplicate names and returns null when no bar matches, so the null branch that creates the bar still works. The existing comments stay as they are. The same trim applies to the two binding methods that return through temporaries named ret. Since this is only a refactor, no new test is needed beyond checking that existing toolbar and binding behaviour still holds.